The wcr02g5 panel needs to build and run together with its new partial pieces. When its validation sets AV88AchouErro to "S", it must open the wcr02g8 panel with the right parent context, so the user can correct the company, branch, client and user fields and have them shown again.

When AV88AchouErro equals "S", the panel builds wcr02g8 from three things: `context`, `remoteHandle` and `this.context`. It then calls execute, passing AV15Ec, AV21FilCod, AV20CMEmpNomFa, AV86V_CRCliCod, AV16V1 and AV17UsuNom by reference. Afterwards it writes those values back into controls such as edtavEc, edtavFilcod and edtavCmempnomfa. The first argument is meant to be the application context. The third is meant to be the workpanel's own context, inherited from the GXWorkpanel base. Now that wcr02g5 is spread over several partial pieces, `this.context` probably no longer reaches that inherited member. If `context` is declared anywhere in the class itself, `this.context` means the same as the unqualified first argument. The call then either fails to compile or hands wcr02g8 the wrong parent.

I will write the third argument as `base.context` so that it always means the inherited panel context. I leave the first argument as it is, because it is supposed to name the class-level context. Renaming a member would spread the change across generated code, and this keeps it small. I still need to check the other places where `this.context` is passed, probably other calls that open panels. A test should build the project, force the error path, and confirm that wcr02g8 opens, reads the client through its cursor, and returns the edited values to the wcr02g5 controls.